When a sale line is returned and carries no warehouse (its idAlmacen is 0), the returned units are never put back into stock. The cash refund and the DEVOLUCION entry still go through, but the item's stock stays short by the returned quantity. Such returns should put the units back into the item's default warehouse, so stock stays correct for every return.

In `frmTPVDevolucion`, each returned line runs an UPDATE on `MatAlmacen` that adds `Cantidad` to `Stock` where `idMaterial` and `idAlmacen` match the line. Some lines probably come in with `idAlmacen` set to 0 when the sale never picked a warehouse. No `MatAlmacen` row has warehouse 0, presumably, so the UPDATE touches nothing and the units are quietly lost. I could look up the default warehouse in a separate query first and pass its id. It is simpler to widen the WHERE clause. The row matches if `idAlmacen = @idAlmacen`, or if `@idAlmacen = 0` and the row has `Predeterminado = 1`. That keeps one statement per line and leaves lines with a real warehouse behaving as before.

Edge cases need a look. If an item has no default warehouse, a line with warehouse 0 still updates nothing. If an item has more than one `Predeterminado` row, every one of them gets the quantity. I am assuming the data keeps one default per item, and that is worth checking. I also update the class summary to mention the fallback. The test should add a line with warehouse 0 and check that `Stock` for that material goes up by exactly one.